The forum list page misbehaves in three ways. A non-numeric `fid` in the query string goes straight into the category filter and can break the query. A category with no posts yields zero pages, so paging and the GO box misbehave. The "下一页" link closes its span twice, producing broken markup. The page should ignore a bad `fid`, always show at least one page, and emit well-formed paging HTML.

Right now `fid` is used whenever it is non-empty, and it is appended as-is to `sqlWhere` as `classid=` plus the raw value. Anything that isn't a number produces a malformed condition. I'll filter by category only when `StringFormat.IsNumber(fid)` holds, which the other pages in this round also use for ids. A non-numeric value then just lists without the category filter instead of failing. I'm not redirecting to an error page here, since an unfiltered list is a reasonable fallback.

`pageCount` is built from the row count and bumped when there is a remainder. An empty category therefore ends with `pageCount` at 0. The clamping of `pageIndex` probably pulls it down to 0 or below 1 inconsistently, and the GO handler's inline script caps the entered page at `pageCount`, sending `p=0`. Forcing `pageCount` to at least 1 right after it is computed, before `pageIndex` is clamped, keeps both consistent.

The next-page anchor also carries a trailing `</span>` even though the wrapper span is closed right after. I'll drop that extra tag.

Tests should cover a non-numeric `fid`, an empty category rendering page 1 with GO capped at 1, and balanced span tags in the paging HTML.